When date properties such as FileDate and LastModifiedDate are set through the generic property-setting path, the incoming DateTime is shifted to UTC. Values that are already UTC, or are meant to be stored as given, end up with shifted times. The generic setter should store the converted DateTime exactly as supplied, with no timezone adjustment. This applies to every business object in the namespace.

Today the generic SetProperty handling for "FileDate" and "LastModifiedDate" converts the value with Convert.ChangeType to DateTime and then calls ToUniversalTime() before handing it to the property setter. ToUniversalTime treats a DateTime of Unspecified kind as local time. So a value read back from storage, where the kind is probably lost, gets shifted again each time it passes through this path. The result depends on the server's timezone and can drift on round trips. The null branch, which writes DBNull through EntityObjectLock, is fine, and I leave it alone.

I could normalize only when the kind is Local, but the simpler and more predictable rule is to store exactly what the caller gives. Whoever needs UTC should pass UTC. That means dropping the conversion here and in every sibling business object that repeats the pattern, including the FileDate comment that says the value is converted to UTC. A test should set a date through the property-name setter with Unspecified, Utc and Local kinds and check that the stored value is unchanged. Whether callers relied on the implicit conversion still needs a look.